If I enter an asset with 5年均等 (the five-year equal write-off) ticked and then enter a non-depreciable asset such as land, the tick stays set after I change the type. The 5-year calculation still runs, so the land gets a depreciation charge when it should have none. When the type is one that is not depreciated, the form should stop applying 5年均等. The asset should be saved with its full price as the opening balance and zero depreciation for the period. Without this, the ledger quietly writes off land.

Today the chk5Kintou_CheckStateChanged handler does two jobs. When the box is unchecked it falls back to SetSyoukyakuPrice_N. When it is checked it runs the whole H19GenkaSyori-based 5-year calculation itself. SetSyoukyakuPrice_N also reaches that calculation by calling the event handler directly whenever chk5Kintou is checked. cmbType_SelectedIndexChanged disables Frame3 for a non-depreciable type but never clears chk5Kintou. So the checked state carries over to the next entry, and every recalculation still takes the 5-year branch, whatever the type. That is how land ends up being written off.

My fix is to clear chk5Kintou in cmbType_SelectedIndexChanged whenever the type is not depreciable. I prefer that to adding a type check inside SetSyoukyakuPrice_N. Clearing the box keeps what the user sees in step with what is calculated, and it probably also stops a checked flag from being stored for land. I also pull the calculation out of the event handler into a plain routine, SetSyoukyakuPrice_5Kintou, and point SetSyoukyakuPrice_N at it. The handler then only calls SetSyoukyakuPrice_N when FormLoadNow is false, and that routine picks the right branch. Recalculation no longer depends on calling an event handler by hand.

One edge case is that the handler does nothing while FormLoadNow is set. In another file, the Close/Cancel guard in the shared calculation is being relaxed so that it still recalculates while the form is being refilled. Whether that covers every load path still needs a look. The test should enter an asset with 5年均等 ticked, then enter a type-2 asset, and check that 期首残高 equals the price and 当期償却費 is 0.